The cash shop window no longer builds because it refers to cash-shop type and window ID names that don't match the current enum definitions. It needs to compile against the current names and behave as before: open on the cash-charge categories with the first tab selected, and open the terms popup from the withdrawal explanation button.

Right now `CCashShopWindow` uses `ECASHSHOP_TYPE.CASH` in three places. It is the argument in the tab-reset path, which returns early for `CASH_LIMITED` and then sets `m_Toggle[0]`. It is the default value of `SetCategoryData`'s parameter. It is also the value forced into `m_eShopType`, whatever type is passed in. `onClickWithrowExplain` asks for `CTOSPopupWindow` through `EWINDOW_ID.CASH_WITHDRAW_POPUP`. These names have drifted from the enums the rest of the UI now uses. Sibling windows such as `CEventWindow` and `CCashShopManager` are moving to names like `EWINDOW_ID.CashShopWindow` and `EWINDOW_ID.TOSPopupWindow`.

I'll point every cash-type use at the enum's cash-charge member and the popup at the TOS popup window ID, so this button matches the event window's identical handler. I'll keep the shape as it is. `m_eShopType` stays pinned to one type, and `eType` still only picks which tab definitions are read. The default parameter must stay a compile-time constant, which an enum member is. The comment that talks about "CASH" should probably be reworded to match the new name. Other call sites still need a look, especially the manager's switch, where the renamed case labels now repeat. A test should confirm that the project builds, that opening the shop loads the charge categories with the first toggle on, and that the explain button opens the TOS popup.